The MPI502 result generator still refers to old result IDs and enum members that no longer match the shared definitions, so the code no longer lines up with the rest of the project. Results from R(cont), RCD and the loop-impedance sets must be tagged with the MPI502-specific result IDs, and the RCD and mains checks must use the current names for auto mode, RCD type, UL voltage, mains type and current multiplier. Report output (values, labels, verdict strings, flags) must stay the same; only the identifiers behind it should follow the current model.

Right now this generator builds the XML result document for MPI502 sets: R(cont) with its noise flag and three resistances, the RCD block with auto verdict, type, kind, IΔn, UL, UB, RE and the per-shape trip results, and the Z L-N/L-L, Z L-PE and Z L-PE (RCD) loop sets. Every result is stamped with a cast from ResultID, and several decisions branch on enum members: AutoMode.NO, RCDType.NO and RCDType.GENERAL, ULVoltage.UL12V, MainsType.DIRECT and RCDCurrentMultiplier.OFF. These are generic names such as R_CONT, RCD_UB, ZLL or ZLRCDMINUS_XSHORTRCDLPE, and they don't say which meter they belong to.

The problem is a naming mismatch. The result IDs are probably now kept per meter, with an MPI502_ prefix and a grouping by measurement (MPI502_RCONT_*, MPI502_RCD_*, MPI502_ZLL_*, MPI502_ZLN_*, MPI502_ZLPE_*, MPI502_ZLPERCD_*). The enums probably use names that describe the meter's settings directly: MANUAL instead of NO for auto mode, GENERAL_PURPOSE for the plain RCD type, UL12_5 for the 12.5 V limit (which the code already maps to 12.5f), LL for line-to-line mains, and x05 for the half-rated-current multiplier. I still need to confirm in the ResultID and enum definitions that each target name exists and that its meaning matches what the old name stood for here.

I'll map each identifier one to one and leave all logic, labels, units and formatting alone. I could renumber or reorder things, or even rework the three loop branches into a table, but that would go beyond a rename and risks changing output. The mapping has a few spots where meaning matters, not just spelling. For the Z branches, the "IK" ID takes the short-circuit Z slot, "R" and "XL" take the resistance and reactance slots, and "UN" takes the nominal-voltage slot. L-L pairs with ULL, L-N with ULN, and both L-PE sets with ULPE. RCD_UBLIMIT becomes MPI502_RCD_UB_GTUL, which fits the "UB > UL" flag it labels.

The enum changes need the most care. RCDType.NO (which prints "[ ]") and RCDType.GENERAL (the default branch of the trip-time limits) now both map to GENERAL_PURPOSE, so "[ ]" and the general-purpose limits line up with one member. The remaining non-selective value still prints "[G]". RCDCurrentMultiplier.OFF becomes x05 in two places. One is the test that reports "RCD!" when the RCD did not switch off at a multiplier other than x0.5. The other is the case where it did switch off at x0.5, which appends "!" to the value. That matches the physics: at 0.5·IΔn an RCD should not trip. MainsType.DIRECT becomes LL, so the L-L branch is still chosen by that test and L-N stays the else branch.

Nothing else in this file needs to change. The shape and multiplier switches not covered here should already use the current names, but I'll check that the whole file compiles against the enums. Since the numeric values behind the renamed IDs may differ from before, anything that stores or compares these IDs, such as saved documents or report templates, probably needs a look.

A test should run representative MPI502 result sets through the generator and pin down several things. It should check that each emitted result carries the expected MPI502_* ID. It should check that L-L mains pick the ZLL IDs and that anything else picks the ZLN IDs. It should check that a MANUAL auto mode yields "NOAUTO", that GENERAL_PURPOSE yields "[ ]", and that UL12_5 yields Uf of 12.5. Finally, it should check that an RCD tripping at x05 gets the "!" suffix, while one that does not trip at another multiplier shows "RCD!".